The town screen no longer builds. The shared enums it depends on now use new member names: town building types, town event types, popup layouts, tutorial flags, and the main-screen overlay indexes. Every reference in the town screen needs to use the current names so the project compiles again. Behaviour must stay the same. Each building should open the same window, and the "crisis" building should still show its message popup. Each town event should still link to the same place, and the tutorial steps should run in the same priority order.

The town screen reads several enums that are defined elsewhere. `_TOWN_DATA_.ObjectType` drives the ground sprite lookup, the building creation loop, the tap handling in `EnterBuild` and the dispatch in `OpenBuildWnd`. `_TOWN_EVENT_DATA_.Type` drives the event-link switch and the hero and equip link helpers. `PopupWnd.MainType`/`MinorType` describe the message popup. `C2M_SendTutorFlag.TUTOR_FLAG` gates the town tutorials. `MainScreenControll.DisableObj` indexes `m_DisAbleObj`. All of these have been renamed, so every use here is now a compile error. The fix is a rename pass with no change to logic.

Most of the care goes into the building mapping, because some names moved to different meanings. The old `BOSS` building, which only pops message 4218, is now `Tower`. The old `TOWER`, which sends `C2M_GetPVPRank`, is now `Arena`. The rest map as follows: `GOLDCHAIN` becomes `Pier`, `RESEARCH` becomes `Laboratory`, `ADVENTURE` becomes `Portal`, `WISHING_WELL` becomes `Library`, `GOLD` becomes `Institute`, and `SWITCH_COC` becomes `Coc`. `GUILD`, `HOSTEL` and `GROUND` only change case. I go by the window each case opens, not by the old label. Otherwise the PvP request could end up on the crisis building. The Chinese comments stay as they are, since they describe the buildings and not the identifiers. I update the English comments that mention the old names so they still read correctly.

The event types follow the same approach. `HERO_MILEAGE` becomes `HeroLeveUpExp` and `EQUIP_WORKOUT` becomes `EquipBreakDown`, which is the value that calls `onClickEquipDisintegrationBtn`. `EQUIP_MERGE` becomes `EquipMerge`. `ADVENTURE` and `NPC_CONSIGNMENT` become `ExploreTimeReduce` and `ExploreAcceleration`, which both open Portal. `WORLD` becomes `CocDiscount`, `TAVERN` becomes `FeelAdd`, and the three main-stage cases become `BattleEXP`, `BattleMoney` and `BattleItem`. The popup pair `BUTTON1`/`BUTTON2` becomes `Alert`/`Message`, which matches what the main screen now uses for the same 3006 popup. For the tutorials, `BOXGACHA1` becomes `TownWnd`, `BOXGACHA_GACHA1` becomes `ExploreWnd`, `BOSS_TUTORIAL` becomes `GoldChainWnd`, and `LESSON` becomes `LaboratoryWnd`. Each later flag stays paired with the building whose sprite index gates it. The if/else order stays the same, so the priority is unchanged.

The main screen now offers `DisAbleType` for the `m_DisAbleObj` indexes, with `MAIN_STAGE`, `SEARCH`, `RIGHT_BOT`, `PRIVATE_BACKPACK`, `PUB_BUTTON_Right` and `WORLD_CHAT`. I switch to it with the same member names. That type gives some members the same value: `PUB_BUTTON_Right` and `FUNC_WND` are both 4, and `WORLD_CHAT` and `RETURN_BUTTON` are both 6. The slots this screen hides and shows depend on those numbers, so I still need to compare them with the old `DisableObj` values to confirm the same slots are toggled.

One structural assumption also needs checking. The building loop runs from `(byte)ObjectType.Guild` up to `Enum.GetValues(...).Length`. That only works if the renamed enum still starts its buildings at `Guild` and the values are contiguous from 0, with `Ground` below it. The loop bound reads the enum itself, so I leave it alone. But if the underlying values were reordered, buildings would be skipped or invalid types created, so I'll look at the enum definition.

To test this, each building type should open the same window as before. Tower should show popup 4218 and keep the town open. Coc should skip the zoom and keep the town alive. Arena and Institute should send their requests and tear the town down. Each event type should route to the same target. With the tutorial flags set in combination, the first pending step by priority should run. Returning from a building window should leave the same overlays hidden and shown as before.